Several test classes each carry their own copy of the same setup: seed both random generators, boot the game, turn the lessons off in Settings and start a level-0 run. Two of them also copy the "player's turn" check and a frame loop that waits on a condition. The copies have already started to drift. The duplication should be removed so every test starts a run and waits for the player's turn the same way, and so new tests can reuse that setup.

Today the map tests have a private NewRun(folder, seed). Two battle test classes repeat the same steps inline with seed 0: UnityEngine.Random.InitState, ZzRandom.InitState, Game.Boot, the Settings clicks, then Game.NewRun(commands, false). Both battle classes also define PlayersTurn(), which checks for state "Main: Battle/PlayerAction" with an active controller. Each also defines its own Until. One version returns the list of states it passed through; the other returns void and loops while !done(). I will move all of this into the shared Game helpers as LevelZeroRun(folder, seed), PlayersTurn() and Until(commands, done, frames). Until keeps the richer form, which records each state change and returns the list. Callers that ignore the result are unaffected. One case to check: the list version reads the state and tests done() before running each frame, so it still exits immediately when done() is already true, exactly as the void loop did.

PlayersTurn needs the player entity without depending on any test class's properties, so I reach it through GameManagerEntry.GetManager<BattleManager>().PlayerEntity. That means adding using directives for System, collections, Battle, GameFramework.Base and Utility. Seeding stays inside LevelZeroRun and still runs before Boot, so runs remain deterministic. The existing tests are the check: the same seeds should give the same boards and the same turn counts as before.